Several names in the installer code say the wrong thing about what they hold, which makes the code hard to read and easy to misuse. The progress listener field is misspelled. A flag carries a stray prefix. Loop variables called "filepath" actually hold directories. A variable named as a path holds a downloaded version string. In helper files, a variable named for app data holds the Startup folder, and a parameter name is misspelled. Every name should describe its contents accurately, and installer behaviour must not change at all.

Reading the installer code, several names contradict their contents. The HttpListener field is spelled installerProgressListenener. It is declared here and used by StartInstallerProgressListener, ListenForProgressUpdateRequest and StopInstallerProgressListener in another file of the same class. In the move-installation routine, xnewPathExists has an unexplained leading x. The folder scan loops over Directory.GetDirectories(newPath) with a variable called filepath2 and a lowercased copy called filepath. Neither holds a file path. In CheckForInstallerUpdate_Main, installerVersionPath holds the string returned by wc.DownloadString. That string is checked for being empty or longer than 24 characters, parsed into System.Version, and compared with VersionNumber, so it is a version, not a path.

These names matter beyond taste. A reader of the folder scan could easily swap the two loop variables. The lowercased copy exists only for the EndsWith checks against cache, www, htdocs, html, root, docs and document_root. The original-case value is the one passed to Directory.GetFiles. Naming them folderPath and lowerFolderPath makes that split obvious. installerVersion, newPathExists and installerProgressListener follow the same idea. The other files have the same kind of fault. In one place appData holds the Startup folder, and in another it names the full shortcut path. LocalAppData actually holds SpecialFolder.ApplicationData. skipCollens, split (really the current section header), saveas (really the file being imported) and oRead all need the same treatment.

I am keeping this a pure rename. The code invites other clean-ups: a case-insensitive comparison instead of ToLower, a shared suffix array, or folding the four DownloadString branches into one URL pick. Each of those would change code paths, and mixing them in would make the renames harder to review. So ToLower stays, the branch structure stays, and both folder variables stay distinct. For the folder that really is roaming ApplicationData, the name becomes appData and the SpecialFolder value is left untouched. The name should describe what the code does now, not what someone might assume it ought to do.

The main risk is a missed reference. The listener field is private, but the class spans more than one file, probably as a partial class. Every use has to move together, including the loop condition that copies the field into the local listener on each pass. I also need to check that no new name collides with something already in scope. Examples are another appData in the install-path method, a reader elsewhere in the progress handler, or a section in the config parser. A search for the old misspellings, comments included, should come back empty afterwards.

Beyond those files, I should make sure nothing reaches these names indirectly. Designer files, reflection or string-based lookups would still need a look for the field. Locals and a private static parameter like skipColons cannot leak outside their method. Comments next to the renamed code already describe the right meaning, so they can stay as written.

Since nothing should change at runtime, the checks are about sameness. The solution must build cleanly. The update check should still report "Installation Manager v" plus the running version when the server version is equal or older, and "Error:Check Internet Connection!" for a reply that does not parse. The folder scan should still skip the web-content folders and rewrite paths only in the others. The progress listener should still start once, refuse to start twice, and stop cleanly. The config parser should still key entries under the default "VC" section until a bracketed header appears.